The video and YouTube gift rewards have no test coverage. Today nothing checks that watching the configured video pays XP only once the player has actually stayed away long enough. Nothing checks either that the subscribe and video gifts pay on return to the app and that the subscribe button is then disabled. I want tests that pin this down, so that later changes to the reward flow do not quietly pay early, pay twice or stop paying.

The rewards test class already covers the rating dialog by building a menu with Menu<T>, wiring buttons with Make<Button>, and then checking Application.openedUrls, message.text and menu.lblXP.text. I plan to follow that same pattern for YoutubeRewardController and GiftsPanel. For the video reward, the button click should open WebConfigurator.Configuration().videoUrl. An immediate return through OnApplicationFocus(true) should show "Watch the video till the end to get the reward" and pay nothing. Only after the 15 seconds have passed should it show "Earned XP: 200" and lift the XP label to 200. A real wait would make the test slow and flaky, so I set the private validAfterTime field to DateTime.Now through reflection. The catch is that this ties the test to that field's name, and if it is renamed the test fails.

For the gifts, RewardYoutubeSubscription(100) should open a URL ending in "sub_confirmation=1". On return it should say "Congrats! You claimed 100 XP!", show 100 XP and disable btnSubscribe. RewardYoutube(50) should open the video URL. I send focus twice on purpose: the message should still read the 50 XP claim, though a double payment would not show in the message. It would be worth also checking the XP label after that second focus, probably 150, but I need to confirm how totals add up before I assert it.